The free-public-fee browse screen (DOSALFREEPUBLIC) and other sales screens bind their grids with the grid's old array-based summary call. That call takes a string array of summed columns plus three parallel arrays for group keys, display columns and total labels. The grid now takes its summary rules as expression objects and grouping definitions, so these screens no longer match it. The browse grid should still sum quantity, planned payment and ration payment, grouped and labelled as before.

Today the screen builds colArr (nqty, nplanpayamt, nrationpay) as the summed columns. It builds pkArr, dispArr and tatolArr as parallel arrays: key columns ninst1/ninst2/vinstID, display columns vEgent/vBigArea/vtext, and total columns vSalOffice/vinstcode/orgDesc. All four go to dgvSTSPBrowse.SetDataSource with the DOSALFREEPUBLIC object name and the trailing true. Because the grid's grouping API now works in terms of expression computations and group-column objects, the old positional overload is the problem.

I keep the existing arrays and only translate them at the call. CellExpCommon.Create with eExpression.Sum turns colArr into sum expressions, which I wrap in a List<CellExpCompute>. The three parallel arrays zip by index into ExpGroupColumn instances through Select with the index, and ToList finishes them. This keeps the literals readable and the same as before, so the meaning of each position stays obvious. It also matches how the discount maintain screen is being converted, with the same pattern. The zip assumes the three arrays have equal length; here each has three entries. That needs System.Linq, System.Collections.Generic and the Grid.Expression namespace. The BusinessInstitutionDC alias also moves to the SystemSvcProxy type, probably because the proxy it refers to moved. How that type is used further down this file still needs a look.

The currency formatting of nrationpay and nplanpayamt after binding is unchanged. A test should open this screen with data and check two things. The three columns must show sums, and the group rows must use the display and total columns that belong to the right key.